Changing a phrase condition's Keyword, Trim or SearchLocation does not mark the settings as modified. An edit can therefore go unsaved, or go unnoticed as a pending change. These edits should register as changes the same way rule name, active and description edits do, and should work before any dirty indicator is assigned.

In this phrase class, the Keyword, Trim and SearchLocation setters only store the value. Nothing notifies m_dirtyIndicator, so edits to a phrase condition never flag the settings as dirty. In the rule and user-filter condition classes, Name, Active, Description, UserFilter and SmtpEmailsCollection do set IsDirty, but they dereference m_dirtyIndicator without checking it. After deserialization the indicator is null until one is reassigned, so those setters would throw. I'll make all of these setters mark IsDirty only when m_dirtyIndicator is non-null, rather than assume it is always set. Another option is creating a default indicator at construction, but that would hide the missing wiring and mark the wrong object dirty.

Null-tolerance alone means edits are silently not tracked if the indicator never arrives. So the rule collection also has to pass its indicator on to rules in AddRange and when a rule is replaced by index. Whether rules pass it down to their phrase conditions still needs a look. Tests should cover three things: setting each phrase property with no indicator does not throw, setting it with an indicator flips IsDirty, and rules added via AddRange or replacement receive the collection's indicator.